The pioneer-size mod shrinks the local pioneer only partly, and by scaling its whole root object. Walk, sprint, jump and the capsule shrink, but air, crouch and dash speeds, step height and the head, chest and centre points keep full size. The first-person eye height does not move either. The pioneer should shrink all the way: movement, capsule, reference points, visible model, both camera rigs and the player's own collider, all by the configured Scale. Everything must go back exactly when the player stops or the mod unloads. Remote players must never be touched.

Right now the body step copies walkSpeed, sprintSpeed, jumpSpeed, capsuleHeight and capsuleRadius from the MidenorCharacterController into a Body the first time it runs. It then writes them back multiplied by the scale. The avatar step stores player.transform.localScale and multiplies the whole root transform. Restore writes those five controller fields back, and resets the root localScale only when HasMesh is set. So the controller has many speed, offset and point fields that scaling never reaches: airSpeed, airAcceleration, crouchSpeed, dashSpeed, stepOffset, capsuleYOffset, headPoint, chestPoint and centerPoint. A shrunk pioneer still dashes, crouches and steps up like a full-sized one.

Scaling the root transform is the bigger problem. It scales everything under the pioneer, including colliders whose sizes the controller already sets. That probably makes the physics shape shrink twice. It also leaves firstPersonCamera.localPosition unchanged, so the eye height the rest of the game reads stays at full size. I want to stop touching the root transform. Instead I will scale the parts that matter on their own terms: the model child's localScale, the localPosition of the first- and third-person camera rigs, and the player's own CapsuleCollider height, radius and center. Each is captured once, the first time it is applied.

To keep apply and restore from drifting apart, I'll put all the field writes into one SetBody helper and one SetAvatar helper. Both take the captured originals and a scale factor. Apply calls them with the configured Scale, and restore calls them with 1f. That way any field added later is restored automatically. The Body record grows to hold every captured controller value. The Avatar record holds each piece next to a Has flag: HasMesh, HasFirst, HasThird, HasOwner.

Edge cases are mostly about missing pieces. model, firstPersonCamera or thirdPersonCamera may be null, and there may be no CapsuleCollider. Capture records whether each existed, and SetAvatar skips the ones that didn't. For the collider it also looks the component up again and bails if it is gone. Restore no longer depends on HasMesh alone; it runs SetAvatar whenever an avatar was captured. The existing early return when the body's AppliedScale already equals the scale stays as it is. I'll also log the applied height and walk speed once through a Logger taken from the plugin's Log in Load. A Logged flag on the body keeps it from repeating every frame.

Something still has to keep remote players untouched. The harness and test now fire OnPlayerStartedClient for a non-owner player first. I need to check that the start handler filters on IsOwner and that nothing in this file captures the remote's controller. The unload path must also reach the same restore, since the test expects eye height back after Host.Unload. That path needs a look too. The host harness has to give the pioneer a model and an Eyes transform at 1.6 so the new fields are actually exercised, and its output should print model scale and eye height instead of the root scale.

The test should pin down several things at 0.5. walkSpeed and dashSpeed should be halved, and firstPersonCamera.localPosition.y should drop to 0.8. The remote player's walkSpeed should stay unchanged. After OnPlayerStoppedClient, walkSpeed should be back to its original value. After the pioneer starts again and the host unloads, the eye height should be back at 1.6. That last step proves the restore works for camera positions as well as speeds.